There is no way to tell which form is in front right now. Code that has no form handed to it, such as a message box shown from a service or helper, cannot find an activity to attach to. The framework should expose the live, most recently started form. It should stop doing so once that form is destroyed.

Today a Form knows its own Activity and tracks its lifecycle in formState. OnActivityStart sets it to OnStarted, and the destroy path ends with OnDestroied after MemoryHelper.GCToLog. Nothing at class level remembers which form is active. A dialog built without a parent Form therefore has no activity to pass to AlertDialog.Builder. I want a static CurrentForm with a private setter, so only Form moves it. I set it in OnActivityStart rather than at creation, because the form in front is the one that started last. I considered a stack of forms. It is heavier, and the lifecycle calls already give the ordering I need.

On destroy I clear the value only if it still points at this form. An older form being destroyed while a newer one is current must not wipe out the newer one. After the last form goes, CurrentForm is null, so callers still need a parent or a null check. A test should start a form and check that CurrentForm points to it. It should start a second form and check that CurrentForm moves to that one. It should destroy the first form and check that the second stays current. It should then destroy the second and check that CurrentForm is null.